The embedded remote console class is usable from .NET for calling methods, but it exposes none of the console's outgoing notifications: messages, connection state, grab state, screen size, fullscreen, device state and device list changes. Callers should be able to subscribe to these with ordinary .NET event handlers on the console object they create.

Right now the class that backs the console (EvteToEmbeddedRemoteConsoleClass, whose members are extern runtime calls such as isReadyToStart with DispId 103) only carries the interface methods. The console raises its notifications through the _IVMwareEmbeddedRemoteConsoleEvents source interface, but nothing surfaces them as .NET events. Without that, callers would have to wire up the connection point by hand. I'm adding an event interface, _IVMwareEmbeddedRemoteConsoleEvents_Event, marked with ComEventInterface so its event provider turns each subscription into an advise. I'm also adding a coclass-facing interface, EvteToEmbeddedRemoteConsole, that combines the control interface with the events, so that new on it creates the class.

The class itself then has to implement those eight events. Following the pattern of the existing members, I'm declaring them as extern virtual, so the runtime routes add and remove through the event provider rather than through any body of mine. The names and delegate types must match the event interface exactly, or the class won't satisfy it. A test should create the console, subscribe a handler to something like onConnectionStateChange, and check that the handler fires and that unsubscribing works.